A chord's "6" is saved to XML the same way whether it is the sixth of the second group or of the third group. When the file is read back, one of the two comes back as the other. Each chord part should read back as exactly itself, so saved themes round-trip without loss.

Right now the chord enum gives Step26 (Step2Mask + 1) and Step36 (Step3Mask + 3) the same XmlEnum name, "6". The comment defends this by saying they stay distinct because they belong to different groups. That doesn't hold for XmlSerializer, which maps one string to one value. On deserialize, "6" can only resolve to one member, so the other member's meaning is lost. I'll keep "6" for Step26 and give Step36 its own name, "add6", which is also a natural chord spelling. The misleading comment on Step26 gets rewritten to say "6" names that member alone.

The same collision exists in the rehearsal marks of the symbol enum, where every member is "reharsal". Those should get distinct names with that prefix. Any themes already saved with "6" for Step36 will probably read back as Step26. That existing data may need a look.

A round-trip test should serialize and deserialize Step26, Step36 and a couple of rehearsal marks, and assert that each comes back unchanged.